The shop popup shows stale items. Suppose I switch from a chip payment method that lists several items to one that lists only a few. The extra cells, apart from the last one, stay visible with their old labels and prices. The diamond tab can also run past its cells when more than six diamond items match. Unused cells should be hidden, and each tab should show no more items than it has cells for.

Right now, when the chip tab fills fewer than six cells (i != 6), it hides only ChipsItems[5]. Cells between the last filled index and 5 keep whatever an earlier refresh left in them, so a method with one item still shows cells 1–4 from the method before. The diamond tab hides cells the same way, so it has the same stale-cell problem. It also has no cap in its loop over ShopItems, so a seventh matching item would index DiamondItems past its end. The fix is to hide every cell from index i to the end of the array, and to break out of the diamond loop once i reaches DiamondItems.Length. The chip loop probably already caps itself somewhere, which I should check.

I loop to ChipsItems.Length and DiamondItems.Length instead of a hardcoded 5 or 6, so the code keeps working if the number of cells changes. I leave the i != 6 guard in place. When i is 6 and there are six cells, the new loop does nothing anyway. The cap check runs before the chargeType test, which is fine because it only stops the loop once the cells are full. For the test, I would show a method with several chip items and then switch to OnBankAccountTransfer, which has one item. I would then assert that ChipsItems[2] no longer appears in the shown output.